In the fighting screen, every fighter is treated as the same kind: the per-fighter index lookup always returns 0. As a result, any data keyed by that index is shared by all fighter types. Separately, the secondary attack button sits exactly on top of the block button, so players can only see and press one of them on touch screens. Each fighter type should get its own index, and both buttons should be visible and usable.

GetIndex(Fighter f) ignores its argument and returns 0, so anything that indexes per-fighter data through it always gets the first entry. Fighter probably exposes a Type that is an enum, and casting it to int gives a distinct, stable index per type. That beats a lookup table or a switch because it stays correct as long as the enum order matches whatever arrays are indexed by it. I still need to check that those arrays have at least as many entries as there are enum values, and that no enum value has an explicit number beyond the array bounds. Otherwise a fighter of that type would throw an out-of-range error where it used to silently get entry 0.

For layout, secAttackRect and blockRect are built with identical x, y and size, so they overlap completely. I want to keep the secondary attack in the same column as block and move it up one button height. That matches how jumpRect already sits above the movement buttons by subtracting defaultButtonSize * 2 from Screen.height. The bannerRect offset and the 10-pixel margin stay the same. A test should confirm that GetIndex returns different values for different fighter types. It should also confirm that secAttackRect and blockRect no longer intersect at common screen sizes.